The diagnostic task's config interface is spelled IDiagnostictTaskConfig, with a stray "t". In DiagnosticTask, the shared status map is also called diagnosticUntDiagnosticCache, which is unclear. Both names make the code harder to read and search. The type and field should carry correct, descriptive names everywhere they are used.

The interface name IDiagnostictTaskConfig is a typo. It appears in the registration call in this file, in DiagnosticTaskConfig's base list, in the AlarmCache and DiagnosticTask constructors, and in the TickingDiagnosticTask test helper. I'll rename it outright to IDiagnosticTaskConfig rather than keep an alias interface. Nothing here suggests external consumers rely on the old name, although other projects still need a check. In this file only the RegisterConfig<IDiagnosticTaskConfig, DiagnosticTaskConfig> line changes. Registration order and the other registrations stay as they are.

In DiagnosticTask, the field and constructor parameter diagnosticUntDiagnosticCache map a detector UID to the last status of its detection unit. The name detectionUnitStatusCache says that. The nameof in the null check and the AddOrUpdate call have to follow. The map is still resolved from the registered ConcurrentDictionary, and resolution is by type, so the parameter name probably doesn't matter to the container. A test should confirm that the container still resolves DiagnosticTask and AlarmCache with the renamed interface, and that the existing TickingDiagnosticTask tests still compile and pass.